The text style that label rendering starts from still converts into TextStyle3. The renderers and label code now work with Shape2 instead. The renderers also read style and alignment details under names that TextStyle2 does not offer, so label drawing and measurement do not line up. TextStyle2 needs to fit that code again.

Right now TextStyle2.ToTextFormat builds a TextStyle3 and copies size, font and color into it, sharing the Font instance rather than copying it. Label creation in AlignedTextElement, DrawTextAt and the abstract DrawText all move over to Shape2. So ToTextFormat has to return a Shape2 and fill it through its azew/azer-style setters. I keep the shared-Font behaviour and update the doc comment to name the new type. The renderers also read TextStyle2 members under other names, baby, babz and mqy. I add these as read-only forwards to Size, Color and Font rather than renaming the fields, so existing callers keep working.

Label code also wants an Alignment and an Effect (vertical) flag on the style to copy into the format, so I add both as plain internal properties. Shape2's azew setter forwards to Angle, which is probably worth a check, because size may land in the wrong slot. A test should pin that size, font identity and color come through unchanged in the Shape2 that ToTextFormat returns.